BF_arm's follow missiles have no coverage. After its slam, the boss should fire homing missiles from its launchers that chase the player, stop firing once its missile rain begins, and explode on her for 20 damage after flashing a warning. Nothing checks any of this today. In the scene setup the missiles also seem too slow to close on a player who stands still. I want a test that pins the behaviour down, and missile tuning that makes it hold. The existing hands-and-rain test should keep checking only what it is about, so stray missiles don't interfere with it.

The existing BF_arm test follows the slam, the hands and the rains, and asserts exact health drops and projectile counts. Once follow missiles are in play, a homing missile could land on the player during that sequence and throw off its numbers. So in that test I turn off is_allow_follow_missile right after getting the arm, with a short note that the missiles get their own test. That keeps the old test stable and still lets me check the missiles end to end somewhere else.

The new test spawns the Spark wave's BF_arm and moves the player to (-6, 0), away from the boss's mark at (0, 12). It waits up to 3 seconds for the first missile to come out of follow_missile_pool and checks that it spawned on one of missile_launch_trs. Then it lets another second pass and expects exactly three active missiles, with the first one now more than a unit closer to the player. That closing-distance check is why the scene builder needs a change. Right now the missile's PolyNavAgent_with_TopDownEngine has maxSpeed 3 and nothing sets its CharacterMovement WalkSpeed, so its actual speed probably comes from a default that may cap it. I set both to 5 so the navigation agent and the movement component agree. Raising only maxSpeed would leave the movement component as the limit.

Next the test waits for missile_pool to show activity, which marks the start of the rain. After one more second the follow-missile count must not have changed. That shows launches stop. Last, it waits up to 4 seconds for the first missile's boom_vfx to turn on and expects health to have dropped by exactly 20. Two things could break that exact value: a second missile arriving on the same frame, or rain damage reaching the player at (-6, 0). Since launches are spread out by the interval, missiles should arrive one at a time, but this is worth watching if the test turns flaky. The test ends, like the others, by asserting that no exceptions were raised.